When a level with one difference is followed by a level with more differences, some of the tick marks for the new level never show. The player can't see every difference they still have to find, so progress looks wrong. Every tick the new level needs should be visible.

In FindDifferentCoreCtr, setting up a level walks the first winnum children of winConditionTooltipParent and sets each Toggle's isOn to false. A second loop then handles children from winnum up to childCount, probably hiding the ones left over. That works when the count only shrinks. But a tick hidden by an earlier one-difference level stays inactive when a later level needs two, because the first loop resets isOn and never turns the object back on. The simplest fix is to call SetActive(true) in that same first loop, right next to the reset, so each tick the level needs is shown again. Rebuilding or re-creating the tooltips would be a heavier change.

To pin this down, the test helper Level needs two things. It has to set WinNum on the Testssss component to the number of differences. It also needs a way to swap in a second level without restarting the game. The test plays Level(1), then Level(2) without restarting, and asserts that both Tick(0) and Tick(1) are active in the hierarchy.